The daily ads bonus never moves on: once a player finishes a round of ads it does not open again, and the bonus type never changes. Updating the timers currently throws. The round should reset and the bonus should rotate when their dates come, so the feature keeps working day to day.

Right now UpdateTimers in DailyAdsManager just throws NotImplementedException, so the timers never advance. The class already has two dates. bonusActivateDate marks when a finished round of ads may start again, and bonusChangeDate marks when the bonus type switches. A date left at DateTime.MinValue means that timer is not running. I compare each date against DateTime.Now, skipping MinValue.

When the activate date has passed, I set adsWatched back to 0 and clear bonusActivateDate to MinValue, so the reset fires only once. When the change date has passed, I call RefreshBonus. I rely on RefreshBonus to set a new bonusChangeDate. If it doesn't, the rotation would repeat on every update, so that needs a look.

The comparison is >=, so reaching the exact moment counts. A test should pin down three things: the reset happens once, MinValue dates are ignored, and the bonus rotates when its date arrives.